Students have no way to see their photocopy account in the app. They should be able to open a screen listing their top-ups and copies, newest first, beneath their current balance. That lets them check what they have left before printing.

In the container registration, the line that registers StdPhotocopyPage with its view model for navigation is commented out, like several other student pages (planner, request, survey). Any navigation to that page therefore has no registered target. I'm turning on only this one registration and leaving the others commented. Registering is the standard Prism path, and every page the app actually uses goes through it. The registration depends on the rest being in place: the page, its view model (which loads the account from a new WS_PHOTOCOPY endpoint and builds the balance line), a model for each movement, and the endpoint entry in the constants.

Edge cases live mostly in the view model. A non-success response leaves the list unset. An exception is only logged. The balance is the sum of the signed amounts, and the view model does not reorder the items, so the newest-first order probably comes from the service and is worth confirming. The view model starts loading without awaiting, so the list fills after the page appears. A test should open the page as a student and pin the title, the formatted balance, and the signed, thousands-grouped amounts in order.